The method that starts the background conversion has the vague name otherLaunch, so nobody can tell from the name what it does or how it differs from other launch paths. It should get a descriptive name, and comments that refer to it should match, so the code is easier to maintain.

Right now otherLaunch checks whether stopwatch is running and kicks off the background work. The comment in bgw_DoWork says the InputObject is built there. The name says nothing about its job. The "// properly" comment above it suggests it is the preferred way to launch, next to some other launch path. I'm renaming it LaunchBackgroundConversion because that says what it does, starts the conversion on the worker, and sets it apart from any synchronous route.

This is only a rename. The body stays as it is, and so does the stopwatch check. The one comment that names the method, in bgw_DoWork, needs the new name. Callers also need updating. They are probably button click handlers or other methods in this form, and since the method is private, a compile will catch any I miss. I also still need to check whether any designer wiring or reflection refers to the method by name as a string. No new test is needed. Building the project and running a conversion through the UI confirms the behaviour is unchanged.